In the chart-filling loop, the local that holds BRAVATIX current minus Brown for each channel is named as if it were a denominator. Nothing divides by it, so the name misleads anyone reading or extending the code. It should be named for what it holds, and behaviour must not change.

Inside the loop over PeData.Points, fDenominator is set to a_BRAVATIX_current[j] - a_Brown[j]. It is then written straight into PeData.Y[2, j], the series whose comment already calls it "difference". It is never used as a divisor. A reader who sees "Denominator" may look for a division that isn't there, or assume zero values need guarding. I'll rename it fDifference, which matches the inline comment and the series comment. I'll keep it a float declared just before the loop and initialised to 0, with the same subtraction, so the plotted values stay identical.

I could also drop the variable and reuse a_Blue[j], which the loop just above fills with the same subtraction. That is a bigger change in meaning, though, so I'll limit this to the rename. The name is local, so nothing outside needs updating. A test, if one exists, should only confirm that series 2 still equals current minus Brown for every channel.